The string-length validators on the entity properties, such as Notes and PaymentTo, write their upper bound as the bare literal 2147483647. That number is hard to read and easy to mistype. The bound should plainly read as the largest Int32 value, and validation behaviour should stay exactly the same.

Each StringLengthValidator on these text properties passes 0 and 2147483647 as its bounds, both Inclusive. The message template is "Maximum size is 2147483647." The doc comments already describe the upper bound as int.MaxValue, but the attribute states it as a magic number, so a reader has to count digits to confirm it. The fix is to name the constant Int32.MaxValue in the attribute argument. That is a compile-time constant, so it is legal in an attribute and yields the identical value. The compiled attribute data and the validation results therefore do not change.

I keep the message text as the literal, since an interpolated constant is not allowed in an attribute string without extra concatenation, and the text already matches. The same edit applies across the sibling entity files. Where a file uses fully qualified names, I write System.Int32.MaxValue so it still compiles if there is no using System. A test should confirm that validation accepts null, empty and long strings exactly as it did before.